The world-settings row loop filters rows through a helper class named `de`, whose check method is called `wd`. Neither name says what it does, so the filter is hard to follow or change. Give the class and the method readable names that describe their role, and keep the row filtering behaving exactly as it does now.

For each world row, the loop builds a match string and checks the tier. It then skips the row if any entry in `filters` reports true through `new de{metadata=metadata,reason=reason}.wd`. So `de` carries the row's metadata and reason, and `wd` is a predicate over a filter, handed to `Any` as a method group. The names are unclear and make this line hard to read. The same cleanup is under way elsewhere in the window: `co` becomes `DependencyFollow`, `dk` becomes `ResetRequest`, and `dm` becomes `FileActionMenu`.

I'll rename the class to `WorldRowFilter` and the method to `Excludes`. A true result skips the row, so `Excludes` reads correctly inside the `Any` call. The field names `metadata` and `reason` stay as they are. The class definition lives in another part of the partial class, so the declaration and any other references still need a look to make sure they change together. Behaviour is unchanged. A test should check that the same rows appear and the same rows are skipped for a given filter set.